Some local names in the RSA helper class are hard to read and read like typos. In RSAKey, the key provider is called rSACryptoService, and in the certificate signing method it is RSAPesCert. The signing method's catch block also builds a throwaway variable just to return an empty array. Tidy these names and that block so the code reads clearly, with no change in behaviour.

RSAKey creates a RSACryptoServiceProvider named rSACryptoService. It calls ToXmlString(true) for the private key and ToXmlString(false) for the public key and passes each string to SaveKey. The odd casing makes the code look like a typo, so I'm renaming it to rsa. These are purely local names. In the certificate signing method, the private key taken from the loaded X509Certificate2 is cast to RSACryptoServiceProvider and stored as RSAPesCert. It is unclear what "Pes" means, and the variable holds the certificate's private key. Calling it RSAPrivateCert says that directly. It is then handed to the RSAPKCS1SignatureFormatter constructor. Each rename stays inside a single method, so there are no callers elsewhere to update.

The catch block in that method currently declares byte[] err = new byte[0] and returns it. Returning new byte[0] directly gives the same result: an empty array on any failure. I'm keeping the bare catch and the empty-array contract because callers probably check for length zero. Changing that to null or an exception would be a behaviour change, which is out of scope for a cleanup. Nothing else is meant to change. A test should confirm three things. RSAKey still writes XML keys that can be read back. Signing with a valid certificate still produces the same signature for MD5 and SHA1. A bad certificate path or password still returns an empty array.